The launch test class currently holds the helpers for starting a match and firing. These include finding a team's base touch point, getting an object's screen position, getting to a match that is ready to launch, and pulling a rocket back and letting go. Starting single-player is kept in the single-player tests as well. New explosion and bomber tests need the same steps. They should not have to reach into other test classes or copy the code, so these steps should be shared test helpers that every test class can use.

Right now LaunchTests defines BaseTouchIndex, Screen, ReadyToLaunch and Pull as its own public statics. ReadyToLaunch calls SinglePlayerTests.StartSinglePlayer. So any new test that wants to launch a rocket has to depend on two other test classes. The explosion tests would call the base touch index, ReadyToLaunch and Pull, and the bomber tests need the same things. Tying test classes to each other like that is fragile. The cleaner home is the shared Play helper, which already has Do, Start and Find. I'll move the four helpers into Play along with StartSinglePlayer. Inside Play they can call Start and Do directly. Play needs System.Linq for the Where/ToArray in BaseTouchIndex. I'm not duplicating them, because two copies of the press/drag/release sequence would drift apart.

After that, LaunchTests calls Play.ReadyToLaunch, Play.BaseTouchIndex and Play.Pull. SinglePlayerTests probably still has its own StartSinglePlayer, and I need to check it so that callers use the Play version and the old copy is removed. There is one naming risk: Play.Screen hides UnityEngine.Screen inside Play. I need to check that nothing in Play uses Screen.width or Screen.height without qualifying it. The behaviour itself should not change. The existing launch test has to pass as before. The one thing it should pin down is that a Pull that moves sideways and downward still throws the rocket upward and away, since the test's long pull now has a 10-pixel horizontal offset.